The pledge date validators only check against the pledge date while the form is adding or editing, but they test form states named New and Edit. The rest of the codebase names these AddingNew and UpdatingPrevious. These validators need to use the same state names, so the checks still build and still run when a record is created or updated.

In this file there are two validation handlers that guard their date checks with Flip.CurrFormState. The first runs only when the update source is LostFocus. It rejects a value whose date falls before PledgeData.DDATEOFPLEDGE.Date. The second rejects a nullable date that is less than or equal to DDATEOFPLEDGE, so a value equal to the pledge date also fails. Both fire only when the state is New or Edit. Other forms used their own names for the same states (Add, AddNew, Create, Adding), and all of them are being moved to AddingNew and UpdatingPrevious. The names New and Edit will probably not be valid members after that, so this file has to follow.

I only rename the states. The comparisons, the LostFocus gate and the early return on empty input stay exactly as they are. A test should pin down that the first check still rejects an earlier date while adding or editing. It should also pin down that the second check rejects the pledge date itself, and that no validation happens in any other state.